The method that builds the RTF trip summary keeps its text in a local variable called `link`. Nothing about it is a link: it collects a whole multi-section report, with the title, time range, distance, fuel use, speed, losses and the time without an ECU connection. The name misleads anyone reading or changing the method, because it suggests a hyperlink or a reference to something else. I want the variable named for what it holds. The RTF output must stay exactly the same, character for character, and no behaviour should change.

The method starts a string with RTF control words that turn underline, bold and colour index 10 on around the escaped title and then off again. It then appends several blocks in turn: the from/to times with distance, a bold fuel-consumption group with average, total and money figures, a bold speed group with average and maximum, a bold losses group with time, fuel and money, and finally the no-ECU-connection time. Text pieces go through `StrUtils.String2RTF` and the control words are added raw. The accumulator for all of this is a local named `link`, and the method returns it.

The only problem is that name. `link` is probably left over from an earlier purpose, or is just a careless choice. Either way, a maintainer who wants to add a group or reorder sections reads every `link +=` as if it built a hyperlink. The RTF here has no field or hyperlink construct at all, so the name works against the reader. I am renaming it to `report`, which matches the `reportGroup_*` and `reportItem_*` text keys used throughout the method.

I am deliberately not restructuring anything. The code itself hints at alternatives, such as switching to a `StringBuilder` or pulling each group into a helper, since every group repeats the same bold-heading, escaped-body, `\par \par` pattern. Those would change how the method reads and could introduce subtle differences in spacing or escaping. The stated need is only clarity of naming with identical output, so I keep every concatenation, every control word and every `String2RTF` call exactly where it is and change only the identifier at its declaration, its five `+=` sites and the return.

Because it is a local variable, nothing outside the method can refer to it. No callers, fields or other members need updating, and the method's signature and return value are unchanged. The one edge case is shadowing: I need to check that nothing else in scope, such as a field or a parameter called `report`, would now collide with or be hidden by the new local. If such a member exists, the compiler either flags it or quietly changes which one is referenced, so I will check the class before settling on the name. I also need to make sure that no `link` is left behind and no `report` appears only on one side of an assignment. A stray old name would fail to compile, which is at least loud.

A test, if one exists or is worth adding, should pin down the complete returned string for a fixed set of inputs: start and end times, distance, fuel figures, money, speeds, lost seconds and bad-connection time. It should compare the output exactly, including the `\ul\b\cf10` opening, the `\cf0\b0\ul0\par` closing, the doubled `\par` separators between groups and the single trailing `\par`. That snapshot should be taken before the rename and should still match afterwards, which shows that the change only affects naming.